The older pilot panel, with its pilots and skins from prefabs, Unlock Now and its stage list, is built in the hub scene behind the menu's Workshop button. In the game it belongs to the town: it is the panel the town's Pilots button opens, reached through `Globals.ui_characterSelect`. Because the example puts it in the wrong scene, the town's Pilots path is never built or tested. The panel should be moved to the town scene, working there on its own, and the hub should no longer carry it. Tests should then cover unlocking a pilot from the town.

Right now the CharacterSelect builder creates a `UI_CharacterSelect` named "Workshop" under the hub canvas. It feeds that panel the hub's shared `UIAnimation` and the hub's pilot sheet, and gives it a `UI_LevelSelect` child whose stage buttons come from `list` and which uses the hub's quest overview. Then it adds `workshop.ui_LoadCharacterSelect` as a listener on `menu.ui_Workshop`. So the only way into this panel is the hub's Workshop button, and nothing in the town assigns `Globals.ui_characterSelect`.

The fix is to take the whole block out of the hub, along with the Workshop listener, and build the panel from the town scene right after `globals.characterManager` is set. Once it sits in the town, it can't borrow the hub's sheet, quest overview or confirm dialog. It needs its own `UI_Confirm` with a hidden main panel and its own quest overview with three status bars, left inactive. It also needs its own `UI_CharacterInfo` and its own copy of the level list for the stage buttons. It should take its animation from `globals.uiAnimation`, and a "Pilots" button on the town canvas should open it. I considered keeping the hub copy and also setting the global, but that would leave two instances. The hub's Workshop button would also keep exercising a path the game doesn't use, so I'm removing it outright. The file header comment has to stop mentioning the workshop panel too.

`menu.ui_Workshop` is still created in the hub and merely loses this listener. I still need to check whether `UI_ManagerMenu` attaches its own handler to it, so the button isn't left dead by accident. The hub's `quests`, `sheet` and `list` stay in use elsewhere in that builder, so removing the block shouldn't orphan them. That is worth a compile check.

The existing workshop test should move to the town. `Home` gets a scene argument, defaulting to CharacterSelect, so the other tests keep their behaviour. The moved test starts in StartScene with 400 soft currency and taps Pilots. It checks the header changes to "1. Meadow" on Stage1 and that the unlock prompt reads "Unlock for 300 parts?". It then cancels and reopens the prompt, confirms, and checks that currency drops to 100, `CharacterUnlocked_1` is saved and `selectedPipID` is 1. It should also check that reselecting pilot 1 hides UnlockNow, that pilot 3 shows "Not Enough", and that no exceptions were raised.